The test methods in the Dravaren test suite carry a prefix like J2_, J6_ or J15_ in front of the descriptive name. The prefix is not explained anywhere in the code, and it makes the test runner output and failure reports harder to read. Several tests in this file share the same prefix, so it does not tell them apart either. The tests should be named by the behaviour they check, such as ConnectsWithItsKeyAndPings or PayOrderRefusesUnknownSurchargeAndShortPayments, and nothing else. This should hold in every test class of the suite so the naming stays consistent.

Every [Fact] in this class has a name that starts with a J-number and an underscore, then a readable description: J2_ConnectsWithItsKeyAndPings, J3_ReferenceCallsMatchTheRestaurant, and on through J8_GetQrGivesTheLinkBetweenTheChequeLines. Only the description says anything about the test. The J-number is probably a grouping label from outside the code, and nothing in the code explains it. Two methods share J6_, so the prefix does not identify a test on its own.

The fix is to drop the prefix and leave each descriptive part exactly as it is. I could instead make the grouping visible in a different way, for example with traits, or by keeping the numbers and documenting them. But nothing in the code reads these numbers, and the class already groups related tests, so the simplest useful result is to remove them outright. I am changing only the names. Method bodies, the [Fact] attributes and the fixture usage stay the same.

The one thing to watch is collisions. Once the prefix is gone, two methods in the same class could end up with the same name. Both J6_ methods become PayOrderPutsPaymentsSurchargeAndTipThenCloses and PayOrderRefusesUnknownSurchargeAndShortPayments, which are still distinct, so this class compiles as before. Anything that selects tests by name, such as a runner filter or a script that matches "J6_", would stop matching. That probably needs a check across the project, since I can't assume nothing depends on the old names.

For consistency, the other test classes need the same treatment: the J1, J8 to J11, J12 to J14 and J15 tests in the neighbouring files. There is also an unrelated tidy-up in the table-status sender, where a namespace declaration split over several lines goes back onto one line. No new test is needed. The check is that the suite builds, xUnit discovers the same number of tests, and they pass under the plain names.